The local player's two money balances are read through accessors whose names say nothing about money. The cash balance comes from `Stamp()` and the bound balance from `StartBlink()`, and both are used all over the shop cart, fast-buy, recharge prompt, bag, wait hall and baby feeding code. Anyone reading an affordability check has to remember which odd name means which currency, which makes it easy to compare a cost against the wrong balance. The balances should be readable under names that plainly say "cash money" and "bound money". Every check and display must behave exactly as it does now.

Today the cart code compares its running totals against the player's balances. It flags a purchase as unaffordable when `boundCost + cashCost` exceeds `Stamp() + StartBlink()`, when `cashCost` exceeds `Stamp()` alone, or when `coinCost` exceeds `GameCoinAmount()`. In `UpdateTotals`, the either-currency amount `num` is charged to the bound balance first: `StartBlink() - boundCost > num` decides whether it all fits. Otherwise, `StartBlink() > boundCost` decides whether the bound balance is topped out and the remainder moves to `cashCost`. Finally it pushes both the totals and the player's three balances to `cartRoot`. The logic is fine. The trouble is that `Stamp` and `StartBlink` are unclear names for what are really the R money and binding money balances. Other comments already have to explain which is which.

I am renaming the two `LocalPlayer` accessors to `RMoney()` and `BindingMoney()`, and updating every caller in the same pass. The `LocalPlayer` definition itself still needs a look to make sure the accessors' bodies are unchanged and only their names move. I considered keeping the old names as forwarding aliases so callers could migrate gradually. That would leave both spellings callable and the confusion in place, and the call sites are simple enough to update in one go. Once the old names are gone, the compiler will catch any caller I miss.

Besides this file, the callers include the fast-buy routine with its `rbindDiff` split, `RechargeController.TryPromptRecharge`, the item bag and wait hall refresh, the shop's coin labels, the baby feed cooldown and feed dialog checks, and the price-type switch that adds both balances for `RAll`. Comments mentioning `Stamp()` or the old balance names should be reworded too, so they don't point at names that no longer exist. A search for the old names across the whole project should come back empty before I'm done.

The edge cases are all about keeping behaviour identical, since nothing should change except names. The comparisons stay strict. When the remaining bound balance exactly equals `num`, the first test fails and the partial-cover branch runs. It adds zero to `cashCost` and sets `boundCost` to the full bound balance, which is the same outcome as full cover. When the bound balance is already used up, the else branch runs as before. Each position in `SetPlayerMoney` and `RefreshMoney` must still receive cash, then bound, then game coin. If I swapped them while renaming, the labels would silently show the wrong currency.

A test should pin down the worked examples in the comments. Bound 100, `boundCost` 30 and `num` 50 should give `boundCost` 80. The same start with `num` 120 should give `boundCost` 100 and add 50 to `cashCost`. It should also check that the unaffordable flag trips on each of its three conditions separately, and that the balances handed to the cart, bag and shop labels match the player's cash, bound and coin amounts in that order.